Hooking ReInput.MappingHelper.ActionCategoriesWithTag is not possible today. The orig delegate for it exists, but the matching hook delegate is missing, so a hook on this member cannot be typed. Sibling members such as UserAssignableActionCategoriesWithTag already have the full orig and hook pair, and this one should match them.

In the MappingHelper nested class under On.Rewired, orig_ActionCategoriesWithTag is declared and takes the MappingHelper self and a string tag. Next to it sits hook_UserAssignableActionCategoriesWithTag, but there is no hook_ActionCategoriesWithTag. Any hook event or IL endpoint that refers to it by that name therefore has no delegate type. The fix is a single hook_ActionCategoriesWithTag declaration placed beside its orig. It takes orig_ActionCategoriesWithTag as the first parameter, followed by self and tag, and returns IEnumerable<InputCategory>. It carries the same EditorBrowsable(Never) attribute as its neighbours.

I am copying the existing hook pattern and am not building a different wrapper, so the member is consistent with the rest of the class. Other parts of the hook surface are changing at the same time, so I still need to check whether an event or registration elsewhere in the class uses this delegate. A test should compile a hook that wraps ActionCategoriesWithTag, calls orig, and returns its categories unchanged for a given tag.